The Advanced Load Balancer cmdlets build their binding API client by naming the constructor's parameters. That ties every cmdlet to those parameter names, which probably no longer match the bindings. The cmdlets should build and behave as before, without depending on parameter names.

Each cmdlet's ProcessSingleServer creates a PolicyAdvancedLoadBalancerApi from server.GetClient(), server.GetConfigucation() and a null handler. It passes them as the named arguments client:, config: and httpClientHandler:. Named arguments bind by name, so any rename of those constructor parameters breaks every cmdlet at compile time. Since the cmdlets are all built from the same pattern, that happens in many files at once. I could rename the arguments to whatever the bindings now use. But passing the three values by position removes the name coupling entirely, and order is the only thing the call then relies on.

The trade-off is that positional binding depends on the order being client, config, handler. I still need to confirm that in the bindings. I also need to check that a bare null third argument cannot match more than one overload. Every cmdlet with this construction changes the same way, beyond the ones I have open. A test should pin down that the cmdlets compile, and that a read cmdlet still writes one object per server connection.